A synchronization run that has no tasks to do still records the current time as the last synchronization. The "last synchronized" time then claims a sync happened when nothing ran. It should only move forward when at least one task actually ran and no task in the list is left failed.

Run takes the list of tasks to run and runs them in turn on a pool thread, raising SynchronizationTaskItemEnd after each one. It then checks taskList, not the list passed in, for any task in STATE_FAILED. If none is failed, it writes the current time to Settings.Default.LastSynchronized and saves. When the list is empty, the loop does nothing and the failure check passes, so the timestamp is stamped anyway. That is the bug.

I could return early from Run on an empty list. But the code after the check probably still has to run on every call, for example any completion signal that other parts listen to. So the narrower fix is to add a list.Count > 0 condition to the guard around the save only. I keep the failure check on taskList, so a task still failed from an earlier run still blocks the stamp. I also update the summary comment to match.

A test should cover three cases:
- An empty list leaves LastSynchronized unchanged.
- A non-empty list that succeeds updates it.
- A failed task still in taskList stops the update even when the current list succeeds.